An angular dimension component sets the "mask uses viewport color" flag on its output wrongly. The flag comes out true when the input's mask uses a fixed mask color, and false when it follows the viewport background. It should be true exactly when the input's mask color source is the background color. The comment on the dimension input in SolveInstance also misstates which inputs may stop the solve.

In SolveInstance the output's MaskUsesViewportColor is set from m_inputDimension?.Value?.MaskColorSource by comparing it to MaskType.MaskColor. That is the wrong enum member. A mask set to a user-specified color gets flagged as using the viewport color, and one that tracks the background does not. The fix is to compare against MaskType.BackgroundColor, which is the value that actually means viewport color. I keep the null-conditional chain as it is. With no input dimension, or no Value, the comparison is null against an enum, which gives false. That keeps the existing comment true: a new dimension always gets false.

I also rewrite the comment above the dimension read. Only a failed TryGetData read on the dimension input stops the solve. A missing input just leaves its variable null, the same as every other input. Tests should cover three cases: an input whose mask source is BackgroundColor gives true, an input whose source is MaskColor gives false, and no input dimension gives false.